The comments in the trace header writer describe the byte layout wrongly. They split the numeric fields into an odd "overlap" account and place the key length at byte 43. Anyone working on the binary format can miscount offsets, so the comments need to match the real layout.

WriteHeader allocates 47 bytes plus the API key length, or plus nothing when the key is null or empty. The 47 fixed bytes are one kind byte, the numeric fields and a two-byte key length. So the numeric fields must take 44 bytes, and the key length must start at index 45, after 1 + 44 bytes. The top comment instead speaks of 42 bytes of numeric fields plus two bytes of ThreadingStyle and OwnerThreadId "overlap". That sum doesn't hold together, since those fields are written as four-byte ints. The later comment says the key length sits at byte 43, which contradicts the allocation.

I'm only correcting the comments, not the code. The allocation and write order already agree with each other, and the ASCII one-byte-per-character note and the 57-byte example for a 10-character key stay true. Whoever reads this header probably expects the same offsets, which still needs a check. A test should pin the total length as 47 plus the key length, an empty key giving exactly 47, and the key length at offset 45.